The status dump lists every new sound separately. After a burst of shots the "sounds:" line becomes a long run of identical names and is hard to read. Repeated sounds should be collapsed into one entry with a count, the same way repeated log lines already are.

The status output in Commands joins every sound played since `shownSounds` into one comma-separated line. A wait during a firefight can give the same name dozens of times in a row. The log lines just below already group by value and add " (xN)" when a line repeats. I want the same for sounds. Each distinct name appears once, followed by " xN" when it played more than once. I leave off the parentheses because the entries sit inside one comma-separated line, not one per line.

I group with GroupBy rather than collapsing only back-to-back repeats. That gives one entry per name in order of first appearance and matches the log handling. The cost is that the interleaving of different sounds is lost, which is acceptable for a summary. A single play stays the bare name. An empty slice still prints "sounds: " with nothing after it. The `shownSounds` bookkeeping stays the same. Tests that count plays use `Played`, which reads `Engine.Sounds` directly, so they are probably unaffected.